In FacetCommand, the variable holding the "Keep" toggle is named p_output, even though an "Output" list option with its own idx_output sits right beside it. This misleads anyone reading or editing the option loop. Rename it so each name matches the option it holds, with no change in behaviour.

Inside the GetMultiple loop, the command sets up an OptionInteger for Faces and an OptionToggle for Keep. It registers "Output" as a list option through AddOptionList, which returns idx_output. The Keep toggle, however, is held in a variable called p_output. The same name is used when it is registered with AddOptionToggle("Keep", ...) and when set.Keep is read back after each GetMultiple. Someone changing the Output handling could easily reach for p_output and get the wrong option.

I'll rename it to p_keep, following the p_faces pattern, and update both uses: the registration and the read-back into set.Keep. The rename stays local to this method, so nothing else should need to change, though a quick search for any other p_output in the file is worth doing. Since behaviour doesn't change, a test only needs to confirm that Keep still persists into set.Keep whatever GetMultiple returns.